The static class that holds per-device 3CX cookies and base URLs has a Cyrillic "С" in place of the Latin C in its name. Typing "ConnectionCollector" fails to compile and searches miss it. Every reference should use the plain Latin spelling.

This file reaches the collector in two places. One is the factory path, which calls HasConnection and IsConnected for the DeviceID before returning the new TCXConnection. The other is the reset counter, which calls ResetData once ConnectionsToReset for a device goes past COUNT_TO_RESET. All of these calls spell the class with a Cyrillic С that looks the same as a Latin C. The code builds today only because every call site copies the same odd character. Anyone who types the name by hand gets an unknown-identifier error.

I'm renaming the class itself to the Latin spelling rather than adding an alias, so only one name exists. The source file is probably worth renaming to match. Because the class is public and static, every reference has to change together or the build breaks. That means the controller's ResetConnection action, TCXConnection's constructor and its cookie and base-URL updates, the XML doc comment, and the TCXConnection tests. I'll search the whole solution for the Cyrillic character to catch any reference I missed. The existing tests should compile and pass unchanged apart from the spelling.